The program's own track-log file is a tab-separated text format: a signature line, one line per header key, a column line, and one line per point. A point's text fields (CellId, OperatorCode, ExtraData) are written as they are, so a tab or line break inside one of them shifts columns or splits a point when the file is read back. The saved log then comes back wrong or fails to load. I want this file written in a structured, self-describing form that escapes such characters and that the track-log reader can still read back without losing anything.

Today the base Write method in TrackLogWriter writes FILE_SIGNATURE, then "Imei", "Created", "From", "To" and "Locations" as key-tab-value lines, then the COLUMNS names joined by tabs, then one tab-joined line per entry. The reader checks the signature, reads each header line by key, splits the column line, and splits every later line on tabs. Nothing escapes the separators. A tab inside CellId pushes every later value into the wrong column, and a newline turns the rest of the point into a bogus extra line. The reader pairs values with column names by position, so the damage is silent until a conversion fails.

I could add my own escaping to the tab format, but then the writer and reader each need a matching escape and unescape routine, and that is easy to get subtly wrong. XML already handles quoting, and the framework's XmlWriter and XmlReader do it for me. I'll make a root element, named by a ROOT constant ("TrackLog"), carry the five header values as attributes. Each entry becomes a POINT ("Point") element whose attributes are named after COLUMNS, so a value is found by name and no longer by position. FILE_SIGNATURE goes away, and the reader's HeaderValue helper with it. The reader switches to ReadToFollowing on ROOT and POINT and to GetAttribute per table column, skipping a column whose attribute is missing. Dates, doubles and ints keep the same formatters, so the value text inside each attribute does not change.

For the edge cases: string.Join treated a null CellId, OperatorCode or ExtraData as empty, and "Imei\t" + null gave an empty value. I'll keep that behaviour explicitly with ?? string.Empty on Imei and on every point attribute. Locations now goes through FormatInt instead of a direct invariant ToString, which should produce the same text for a count, but I want to confirm FormatInt does nothing special for values like zero. The cancel path through next(i) still returns early. Because the return is inside the using block, disposing the XmlWriter probably closes the open root element, so a cancelled file stays well-formed even though Locations then overstates the number of points. XmlWriterSettings.CloseOutput defaults to false, so the caller's TextWriter is left open for the caller to dispose, as it was before. I turn on Indent so the file stays readable by eye.

One thing to check is whether any point field can hold characters XML does not allow, such as control characters other than tab and newline. With default settings XmlWriter rejects them, so saving such a log would fail where the text format would have written it.

Files written in the old format will no longer open. XmlReader will probably throw on the plain-text first line before ReadToFollowing can return false. I need to find out whether such files exist in users' hands and whether a fallback is worth it. The CSV and KML writers override Write with their own format, so they should be unaffected, but I'll check that none of them calls the base Write or uses FILE_SIGNATURE.

A test should write a log whose ExtraData, CellId and OperatorCode contain tabs, newlines, ampersands and angle brackets, read it back through TrackLogReader, and compare every column and the header fields, including a null Imei and NaN doubles. A second test should cancel partway through and check that the file still parses and contains only the points written before the cancel.